The reporting tests start the dialog answerers only once per process, guarded by a static flag, and never stop them. The answering timers outlive the test that needs them and leak into other test classes, where they could click buttons those tests mean to handle themselves. Each reporting test should answer dialogs only while it runs, and stop afterwards.

Today ReportingTests keeps a static blnAnswering flag. The first Setup call asks TestHost.AnswerDialogs to click "Yes" and "OK" buttons, sets the flag, and never turns those timers off. Called without a job, AnswerDialogs starts a timer and returns. That timer keeps offering the last open modal form to the Yes/OK clickers for the rest of the process. It will also race any later test that drives dialogs itself, such as a test passing a job and a custom handler to AnswerDialogs to pick a folder. Setup has no teardown hook, which is probably why the flag exists: calling AnswerDialogs again per test would pile up more and more timers.

TestHost now records job-less timers and offers StopAnswering. I make ReportingTests implement IDisposable. xUnit builds a fresh instance for each test and disposes it afterwards, so Dispose calls TestHost.StopAnswering. Setup can then start both answerers every time, and the static flag goes away. Each test gets its own Yes/OK answering, and none of it survives into other classes. Other test classes that start answering without a job probably need the same treatment, and that still needs a look.